The record-mode enum `GRezimObjEnum` is spelled differently across the server controllers. Some use `Save`/`Insert`/`Update`, this one uses `_Insert`/`_Update`, and another uses `Edit` for what is really an update. Everything should use one consistent set of member names, so the save, insert and update handling reads the same everywhere and cannot drift apart.

In this controller, a call in `Save` mode first trims values. `DbTestExists()` then turns the mode into `_Insert` when no row exists and into `_Update` otherwise. A `switch` on `Rezim` sets `isTesting` for the `_Insert` case. Later, `builder.RunInsert` on `vas.ginctfa` runs only when `Rezim` is `_Insert`. The logic is fine; only the names are the problem. The underscore-prefixed members here and `Edit` elsewhere are the same modes as `Insert`/`Update`, and it is unclear which spelling is canonical. I am settling on lowercase `save`, `insert` and `update`, with `Edit` folded into `update`. I prefer this to keeping the old names as aliases, because aliases would keep the ambiguity alive.

The remaining `case` labels in this `switch` still need a look. Any that use the old update spelling must change too, and no two labels may resolve to the same value. Every other controller needs the same rename. It is also worth checking whether enum names are ever serialized as strings, since those values would change. A test should pin down three things: `save` on an existing key becomes `update`, `save` on a new key becomes `insert`, and only `insert` reaches `RunInsert`.